The category handler for order templates has grown its own user-facing validation: it rejects imports without both category ids, refuses some category moves with messages, and runs a free-number search with a "full" error when generating child codes. This handler should be a thin data layer that runs the requested operation. Input checks and user messages belong to the calling screens, which can word them and react in context. The handler should stop depending on the common exceptions namespace. Child numbering should follow the plain "highest in use plus one" rule.

Right now three methods in the handler make decisions that are not data access. ImportCategory throws a ServiceException with "请选择源分类和目标分类" when either srcMblbid or desMblbid has no value. MoveCategory throws "不能移动到该分类下" when the source number is empty or the target starts with the source (an ordinal StartsWith). It then runs a count against XT_YZMBLB and throws "目标分类不存在" when the target is not empty and no row matches. NextCode collects every child suffix into a HashSet. It takes max + 1, and when that passes 99 it searches upward from 1 for the lowest unused number. If none is free it throws "该分类下的子分类已满".

I want the handler to do only the queries and updates. Messages like these belong where the user made the choice, because that is where they can be shown or prevented. So I will remove all three groups of checks, and with them the using for Com.Obvivio.PubSystem.Common.Exceptions, which nothing else in the file appears to need. I could keep the checks and just swap the exception type. That would still leave policy in this layer and still block callers from handling it themselves, so I am not doing that.

In NextCode I will drop the used set and the wrap-around search. The method then returns parent plus max + 1 formatted with "00". The summary comment has to change to match. It keeps the part about a top-level number counting only the given scope and starting at "01", and loses the sentence about the lowest free number after "99". ScopeCondition and the query that feeds the loop stay as they are. So does the int.TryParse on the suffix after parent.Length with NumberStyles.None.

I need to be honest about edge cases, because they move to the callers. After this, a 100th child would format as three digits, because "00" only pads and does not truncate. That code would no longer sit cleanly in the two-digit hierarchy. A move whose target lies inside the source subtree, or whose source is empty, now reaches the SubtreeCondition update without being stopped. A target number with no matching category is no longer caught either. A null desMblbid in ImportCategory now goes straight into the max(PLXH00) query. I still need to check each caller of ImportCategory and MoveCategory, and every path into NextCode, to confirm it either blocks these cases or reports them. That is probably in the UI code that builds the Xt_yzmblbDTO and picks the categories.

Nothing else in this file should need to change. Whatever catches ServiceException from these methods, probably in a calling form or service, will simply stop receiving these three messages. Code that relied on them for feedback needs its own check added in the same piece of work.

Tests should pin down several things. NextCode for a parent with children ending 01 and 02 returns the parent followed by "03". For a parent with no children it returns the parent followed by "01". A top-level call with a scope counts only rows in that scope. Gaps are not refilled, so children 01 and 03 give 04. ImportCategory and MoveCategory should be called with inputs that used to throw, to confirm they no longer raise ServiceException. Alongside that, the calling screens need tests showing that they now refuse those same inputs themselves.